The daily task manager uses two separate message enums. Incoming server notices come from one, outgoing requests from a second, and every use needs an `(int)` cast. Other managers (GM commands, lottery, generals) each use their own enum families too, so no single place lists which code means what.

I want the daily task manager to use the project's single shared set of message codes, the same as the other managers. It must keep exactly the same behaviour toward the server: the same refresh, open, clear and quick-complete requests and the same handlers. This matters so codes can be audited and kept in step in one place.

Right now `DailyTaskMgr.Init` registers five handlers. `MsgRefreshAllTask`, `MsgClearAllTask`, `MsgRefreshTask`, `MsgRefreshOther` and `MsgOpenDlg` are keyed by `(int)MobileMessages.DT_*` values. `Dispose` unregisters the same five, then clears `taskList`. Outgoing requests use a different enum, `MobileMessagesPlus`. `DAILYTASK_OPEN` is sent when the list is empty. `DT_RefreshTaskRequest` is sent with 0 for a free refresh and 1 for the paid quick refresh. `DT_QUICK_COMPLETE` carries the task index. So one feature spans two enums plus casts, and none of it matches the naming the rest of the client is moving to.

The need comes from the project as a whole, not a bug in this class. `GmCmdMgr`, `LotteryMgr` and `GeneralMgr` are being moved off `MessageNumDefine`, `MsgDef.S2CMsg`/`C2SMsg` and `MessageDef` onto `MessageCode`. In that scheme, codes the client receives are named `MSG_..._CODE` and requests it sends are named `CMD_..._CODE`. The daily task manager should follow the same convention. It should use `MSG_DAILY_TASK_*` names for the five handlers and `CMD_OPEN_DAILY_DLG_CODE`, `CMD_REFRESH_DAILY_TASK_CODE` and `CMD_QUICK_END_DAILY_TASK_CODE` for the requests. Since the new names are passed without a cast, they are probably plain int constants, or the dispatcher has overloads for them. I should confirm which before dropping the casts. `GeneralMgr` still casts some of its codes, so the type isn't obviously uniform.

The code suggests a cheaper alternative: keep the old enums and only tidy the casts, or add aliases inside `MobileMessages`. That would leave the split between two enums in place and stop nobody from adding a third. A single shared table with the MSG/CMD prefix split makes direction obvious at the call site. For example, it shows that "refresh" exists both as an incoming notice and as an outgoing request. It also lets anyone compare client and server codes in one file. I'd rather replace the references outright than leave both paths alive.

The real risk is numeric drift. Each new constant has to carry exactly the value the old enum member had, or whatever the server actually uses. Otherwise handlers silently stop firing, or requests go to the wrong opcode. Register and unregister must use the identical constant for each handler. If they don't, a re-init after `Dispose` would stack duplicate callbacks. The payload semantics must not move either. Refresh still sends 0 from both the normal and forced paths and 1 from the paid path, and quick complete still sends `taskIndex`. The guard that shows the recharge dialog before a paid action stays as it is.

Beyond this file, anything else that raises `MobileMessages.DT_*` or `MobileMessagesPlus` daily-task values still needs a look. That includes dialogs that dispatch the open-panel message locally and the network layer that maps server opcodes to dispatcher ids. Those callers must switch to the same `MessageCode` names, or the handlers here will never hear them. Once nothing references the old members, they can probably be retired, but I'll check for remaining users first.

A test should check each `MSG_DAILY_TASK_*` constant against the value the server sends for that notice. It should check that each outgoing `CMD_*` constant matches the server's request opcode. It should confirm that after `Init` then `Dispose`, no daily-task handler remains registered. Finally, free, forced and quick refresh should send the same code with arguments 0, 0 and 1 respectively.